The scene the test game builds in code is still missing parts of two menus. The debug menu's product buttons are never created, so that menu lists nothing and none of its purchases can be tapped. The options screen, the debug menu and the house-ad screen also lack the inspector setting that marks each as a screen of its own over a shadow, so they may not open the way they do in the real game. Tests of options, back-key handling and the debug menu need these menus to match what the game expects.

Today the scene setup adds MenuOptions and MenuDebug without keeping a reference to either. No later step in the setup touches them. The array lengths it fills in cover other menus, such as MenuDayPromo's day objects, label tags and remaining-days text pieces. MenuDebug.btn_IAPs has no length entry, so scene.Fill probably leaves it empty. The debug menu then has no product buttons to label or tap. The per-menu flags an inspector would set are never assigned either, so RequiresShadowBackground keeps its default on all three screens.

I will keep the two menus in locals, like the existing moreCoins, offerWall, achievements, dayPromo and dynamicAd. I will set btn_IAPs to AVInAppUnity.PurchaseList.Length before Fill, so there is one button per product and the count follows the list if it changes. A hard-coded number would drift. After Fill, each ButtonEventHandler needs a child "Label" holding a UILabel. The menu probably writes each product's ID there, and the scene dump can only show it if that label exists. This follows the same pattern as the Background sprite under the achievements Game Center button.

For the flags, I will set RequiresShadowBackground to true on options, debug and dynamicAd. The menu manager probably reads this flag when it shows a menu. The web branding is displayed beside the top menu rather than as a screen of its own, so its flags are probably never read. I will leave it alone and add a comment explaining why, so nobody adds it later for symmetry.

Other parts move with this. The menu manager now calls Application.Quit when the main menu is popped. The test host has to stop running frames and commands once the player has quit. The tests should check three things. Each product's AndroidID appears in the debug menu's listing. Tapping btn_IAPs[0] reports a failed purchase for the first product and leaves PlayerData.Coins unchanged. Options opens over the main menu with its sliders restored after a restart.